Bounds of generic type parameters leak between scopes during conversion. When one method declares "T extends Number" and a later method or class uses its own unbounded T, or a plain type named T, the later one is still treated as standing for Number. A declaration recorded with no bound can also pick up a bound from an unrelated later declaration. As a result, types in the Python output can come out wrong. Each type parameter should resolve only to the bound of the scope that declares it: the open classes or the current method. Outside that scope it should not resolve at all.

Today TypeAliasRegistry keeps two kinds of state. The first is per-slot names and targets. The second is a flat _declaredBounds dictionary that DeclareTypeParameter fills from method and class headers. That dictionary is keyed only by name and is cleared only in Clear, at the start of a conversion. GetAliasTarget falls back to it when FindBound reports the name is not a type parameter of the open classes. So a bound declared anywhere earlier stays visible for the rest of the file. The slot-creating method does the same. It hands out a slot for any name found in that dictionary. DeclareTypeParameter also rewrites every existing slot of the same name whose target is still empty. GetAliasTargetAt fills an empty slot on demand through GetAliasTarget. Together these make an empty target mean "not known yet", and a stale or unrelated bound can fill it.

The cause is that bounds are remembered without scope. Rather than adding scope tracking to the dictionary, I will drop it entirely. FindBound becomes the single source: it is meant to cover the open classes and the current method. GetAliasTarget returns FindBound's result directly. Slot creation returns -1 whenever the name is not a type parameter in the current scope. GetAliasTargetAt returns exactly what was stored when the slot was made. A slot therefore freezes the target of the scope it was declared in, and an empty target now simply means an unbounded parameter. Clear only has to reset the two slot lists. The class summary and the doc comments on Clear and GetAliasTargetAt need to match this.

Removing DeclareTypeParameter means every caller has to go. Whatever recorded method type parameters through it now has to make them visible to FindBound while the method is open. I still need to look at FindBound and the header handling to confirm method type parameters are actually tracked there and dropped when the method ends. There is also shadowing to check. When a method's T hides a class's T, FindBound has to return the method's bound.

Tests should pin down several cases. In two methods, one with "T extends Number" and one with a bare "T", the second T must get no Number target. A slot created for an unbounded T must keep "" even after a later, bounded T is declared elsewhere. A name used after its declaring method closes must not be treated as an alias. GetAliasTargetAt must return "" for negative or out-of-range indices. A class-level bound must still resolve inside its methods.